Calling Helper.MoveTo_Slerp on a GameObject or a RectTransform gives the same motion as MoveTo. No spherical interpolation happens, so movement meant to curve or ease along a slerp path looks plain. Both overloads should actually slerp between start and end.

Both public MoveTo_Slerp overloads, the GameObject one and the RectTransform one, start the coroutine with MovingTo and not MovingTo_Slerp. A private MovingTo_Slerp(RectTransform, ...) coroutine exists right below the RectTransform wrapper, and the GameObject variant is probably there too. So the slerp coroutines are never reached and callers silently get the plain MovingTo behaviour. The parameter lists match, which is probably why the wrong call compiled and the bug went unnoticed.

The fix is to point each wrapper at its MovingTo_Slerp coroutine, passing obj or rect, start, end, time and Callback unchanged. Nothing else in the public API needs to move. I still need to confirm that a MovingTo_Slerp overload taking a GameObject exists with that signature. A test should drive each overload to its midpoint and check that the position matches Vector3.Slerp rather than a lerp. It should also check that the callback still fires once at the end.